The UI controller code has small redundancies that make it noisier than it needs to be. A GameObject is passed through its own `.gameObject` property, and a unit scale is written out as `new Vector3(1f, 1f, 1f)`. This should be tidied without changing how panels are created, anchored or scaled.

When `GameUIController` instantiates a UI prefab, it calls `NGUITools.AddChild(_uiRootGo, _ui.gameObject)`. Just above, `_ui` is stored in `dicUiPrefeb` by name, so it is probably already a GameObject. If so, `.gameObject` just returns the same object and adds nothing. I'll pass `_ui` directly. If `_ui` turns out to be a component, it won't compile, so it needs a quick check. The blocking-panel helper sets `localScale` to `new Vector3(1f, 1f, 1f)`. `Vector3.one` is the same value and reads better, so position, scale and rotation still end up at zero, one and identity. The panel depth is still bumped.

The same scale pattern exists in `BeforeInGameController`, and I'll change it there too. `SureBuyPanel` passes `_yesBtn.gameObject`/`_noBtn.gameObject` to `UIEventListener.Get` and gets the same kind of tidy-up, though the field types there still need a look. These edits should not change behaviour. A test should pin down that the instantiated widget is still parented and anchored to `_uiRootGo`, and that the blocking panel has unit scale and incremented depth.